In AnimateItemsMerging, the local value that holds the horizontal spread between the two merging pieces is named "container". That name is misleading, because it holds a distance, not a container. It should get a name that says what it means so the merge animation code is easier to read and maintain. Behaviour must not change.

AnimateItemsMerging works out a float by multiplying defaultDistance by the screen size delta's x component and by the slot manager's scale per slot. It then places positionOne half of that value to the left of otherPiece and positionTwo half of it to the right. The value is plainly a scaled horizontal distance. The local is called "container", which suggests an object or collection, and anyone reading the offsets has to work out what it means. Calling it "distance" matches the field it comes from, defaultDistance, and makes the half-offsets read naturally.

This is only a local rename. I keep the expression itself, the order of the multiplication and both offsets as they are. The z components also stay as they are: positionOne uses this piece's z and positionTwo uses otherPiece's z. Since the name is local to the method, nothing else needs to change. No new test is needed beyond checking that it compiles and that the merge animation looks the same.